The Android app is missing the new image set for the GreenUp screens. The home buttons, the modal dialogs, the tutorial pages, the station status views and the large status pictos (car, battery, ready, off, waiting), plus a background image, cannot be referenced from Android code or layouts. Screens built from the shared design cannot show their icons on Android. The images need to be part of the Droid project and reachable through the usual drawable IDs.

The generated resource class in the Droid project currently lists only the existing drawables. The last entries run up to TopBarColor at 2130837515. Any code that asks for Resource.Drawable.picto_home_btn_eco or a similar picto has nothing to point at, so it will not compile. The assets are probably missing from Resources/drawable, or they are not flagged as AndroidResource in the project file. Either way the build tool never emitted IDs for them.

The fix is to add the image files to the drawable folders and register them in the csproj. I will not hand-write IDs or load the images from assets by file name. Letting the build generate the Drawable constants keeps the integer values consistent with aapt, and they will continue in order from 2130837516 for background through 2130837549 for picto_waiting_large. I should check that the file names are lowercase and use only valid identifier characters, or aapt will reject them. I also need to make sure no name collides with an existing drawable such as picto_synchro. Any density variants need matching names in each folder. A quick check is to build the project and confirm that a layout or activity referencing, say, picto_modal_bluetooth and picto_tuto_complete resolves and shows the image at runtime. Together with the regenerated resource file, that covers the change.